The Modele class, like its subclass ModeleRest, is one large monolithic declaration. New model behaviour, such as support for differential and full-table load modes, has to be added there. We want to spread the model's members across several source files of the same class without changing its public shape, attributes or interfaces.

Today Modele is declared as a plain public class carrying the ClasseAutomatized and DebuggerDisplay attributes and a long list of interfaces such as ITableOwner, IModeleETL, ICopyable and IEnregistrable. Because it is not partial, any new member has to live in this one file. The enum that gains Differentiel and TableauComplet alongside Automatique, AvecETL and SansETL probably needs model-side logic that I would rather keep in a separate file. Making the declaration partial is the minimal step. I keep the same modifiers, base type, attributes and interface list, so existing callers and the ClasseAutomatized processing should see an identical type. ModeleRest also becomes sealed partial, so its extension files can sit beside the Modele ones.

The edge cases are about consistency. Every other part must also be declared partial in the same namespace. Those parts must not repeat conflicting attributes, and they must not declare a different base class. I still need to check whether any tooling scans the source per file and assumes a single declaration. A test should confirm that Modele and ModeleRest still load, copy and save as before, and that the new load-mode values are handled.